The service-reference proxies that the migration service uses to talk to the ResiPlus web services sit under namespaces with unclear names such as GalneBex, DallaLor, FendaVo, ZenriZa and WelneRex. Those names say nothing about which service each proxy belongs to. That makes the code hard to read and easy to mix up, for example the observations UserDTO against the users UserDTO. The proxies should be named after the service they wrap, in the same pattern as ResiPlusWS_ProgressNotesService, ResiPlusWS_LogInService and ResiPlusWS_AddressesService. Every reference in the service and its tests should be brought into line, and the behaviour must not change.

In this file the migration wrappers cast ObjetoAMigrar and ObjetoDestino to fully qualified proxy types. The custom observation wrapper uses DallaLor.CustomObservationRecordDTO in its Id getter, in the method that builds objetoMigrado and objetoOriginal, and in GuardarComoObjetoDestino. The care task wrapper uses GalneBex.CareTasksTaskDTO. The logic around these casts is fine. The only problem is that the qualifiers are unclear names that say nothing about the service behind them. Elsewhere the project already uses names like ResiPlusWS_ProgressNotesService, ResiPlusWS_LogInService and ResiPlusWS_AddressesService. The odd ones stand out, and they make it easy to confuse types that share a name across contracts.

The mapping follows from what each namespace holds. DallaLor holds the observations contract, with CustomObservationRecordDTO, ObservationsServiceClient, ValidationErrorDTO, UserDTO and AttributeAccessDTO, so it becomes ResiPlusWS_ObservationsService. GalneBex holds CareTasksServiceClient and CareTasksTaskDTO, so it becomes ResiPlusWS_CareTasksService. FendaVo serves GetUserById and its own UserDTO, so it becomes ResiPlusWS_UsersService. ZenriZa and WelneRex, used next to the LogIn and Addresses references, become ResiPlusWS_ResidentsService and ResiPlusWS_StaffService. I want to check that mapping against the generated Reference files before I rely on it.

I keep the explicit qualification in the casts instead of trimming them to bare type names, even though `using` directives exist. UserDTO and AttributeAccessDTO appear in both the observations and users contracts. Some files import several proxy namespaces at once, so bare names could become ambiguous or bind to the wrong contract. Renaming only the qualifier keeps every cast pointing at exactly the same type. For the same reason I leave out aliases: an alias would keep the unclear name alive in a second place.

The rename is mechanical, but it reaches well beyond this file. The namespace declarations in the generated Reference files have to change, and so do the `using` lines across the service. Signatures such as GuardarArrayDeTareas, RegistrarNotaSeguimiento and CopiarUserDTOEnObservationUserDTO need their types updated, as do the static task lists and the test helpers Registros and Columna. The handwritten LogIn reference file imports the observations namespace, and its header comment names the file that holds the ILogInService contract. That comment has to point at the renamed location, which will live under the care tasks folder. I need to look at the service reference config (Reference.svcmap and the configuration files) to see whether it records the old namespace. If it does, regenerating the reference later would bring the old names back.

One edge case is serialization. Data contracts declare their Name and Namespace explicitly, for example the EspaciosDC.LogIn constant on LogInInfoDTO, so the wire format should not depend on the CLR namespace. I still need to confirm that every DataContract and ServiceContract in the renamed files names its Namespace explicitly rather than relying on the default. Where one does not, the default would derive from the CLR namespace and the wire format would shift. A stray leftover reference in code will not compile, so the build catches any such reference I miss, though not one left in a comment or in configuration.

For tests, the existing integration tests create ObservationsServiceClient and read CustomObservationRecordDTO columns. They should pass unchanged apart from the new qualifiers, which shows the rename does not alter the request or response format. A useful extra check is one that serializes a CustomObservationRecordDTO and a CareTasksTaskDTO and confirms the contract names and namespaces stay the same.